The folder browser in the main form lists subfolders and files in whatever order the file system hands them back. On some drives or file systems this order is not alphabetical, so entries look jumbled and are hard to find. Folders and files should each appear sorted by name, case-insensitively and in the user's culture, with folders still listed before files.

The routine that fills the grid checks that the path exists, builds a DirectoryInfo, and then loops straight over Folder.GetDirectories and then Folder.GetFiles. It adds a row for each entry, skipping hidden ones unless tsmViewHidden is checked, and for files also skipping names that fail the Crt filter. Nothing sorts the entries, so the grid shows the raw enumeration order. That order is not guaranteed to be alphabetical and probably varies with the underlying file system.

I fetch both arrays up front and sort each in place with Array.Sort, comparing Name with String.Compare and StringComparison.CurrentCultureIgnoreCase, so the result matches what users expect in Explorer-like views. The two loops then run over the sorted arrays and keep their bodies unchanged. Sorting each array separately keeps folders grouped ahead of files. Sorting the grid after filling it would mix the two groups and depend on the grid's column comparer. Both calls stay inside the existing Try, so access errors are handled as before. A test should check that folder and file names with mixed case come out in case-insensitive order, and that folders still come before files.